The step callbacks in the tween animation sequences (Move, PunchRotate, Rotate, Jump and Fade) can only be wired up from code today. Designers want to assign what happens after each step, and after a sequence or operation ends, from the Unity Inspector, like any other event, without writing scripts. Every place that fires these callbacks has to keep working once the callback field holds an Inspector-assignable event, and the order in which callbacks fire must not change.

Each tween branch here registers an OnComplete handler. When the step at `index` has a non-null `m_CallBack`, the handler calls `m_CallBack.m_CallBackEvent()` directly, then advances `index` and logs. Calling the field like a method only compiles if it is a C# delegate. To make it assignable in the Inspector, I am probably turning `m_CallBackEvent` into a `UnityEvent`. That is a class, not a delegate, so every call site has to use `Invoke()`. `Invoke()` is also valid on a delegate, so I can change the call sites before or alongside the field. I won't add an adapter that wraps the event in an `Action`, because that would keep two ways of doing the same thing.

The same call form appears in the other sequence builder, inside the `AppendCallback` lambdas and its own OnComplete handlers, and also in the complete-call and end-call sites. All of them need the same change, and any remaining call sites in unseen files still need a search. The existing null checks stay as they are. This file checks only `m_CallBack`, not `m_CallBackEvent`. If the event field is ever null, `Invoke()` throws just as the direct call would. A serialized `UnityEvent` is usually created by Unity, but code-built entries still need a look. A test should build a sequence whose steps carry listeners and check that each fires exactly once, in step order, after its own tween.